The chart component in Weldalio.DataVisualization.Component doesn't build against the current shared libraries. It imports a Weldalio.Util.Monitor alias it no longer needs, and it reaches the quote-field constants through the full DataModel.Business path. It also lacks the context and SDK types this component is now expected to use. It needs to compile again and keep opening the candle report page with the security's name.

Right now the file aliases Monitor to Weldalio.Util.Monitor. When it opens the candle report it looks up the security name through DataModel.Business.QuoteFields.security_name. That lookup sits inside a guard that checks the realtime cache is non-null, that it holds the security, and that the security holds the name field. I'll keep that guard as it is and only refer to the field as plain QuoteFields. That means QuoteFields has to resolve through the usings. Probably the Weldalio.Context.Misc import or another existing namespace supplies it, and I'll check that it binds to the same type. I'm dropping the Monitor alias. I'll add explicit aliases for ISecuritySettable, WeldalioBratenor and BratenorKeyInput so they can't clash with same-named types elsewhere. Aliases are narrower than importing whole namespaces.

The event enum elsewhere is gaining AddChartFunction, RemoveChartFunction and PlotAreaChanged. It also gains SecuritySet and ContractChanged as aliases of SecurityChanged, so handlers keyed on either name fire together. A test should build the project and open the candle report for a security that has a cached name and one that doesn't. The first should get the name, the second an empty string.